The occurrence screen's code has drifted into inconsistent naming that makes it harder to read. The grid's cell-style handler is still named after a generic "wkGrid", though the grid is `ocorrenciasGrid`. Event subscriptions use verbose delegate construction. Elsewhere there are misspelled or misleading local names. I want a behaviour-free cleanup so the names match what they refer to and the wiring reads plainly. Nothing the user sees should change.

In the form's constructor I subscribe to `Editor.MostraRegistros`, `Editor.RecuperaRegistros`, `RadarInstance.InicializouEmpresa` and `LimparCommand.CommandExecute` by wrapping each handler in an explicit `new RegistroEventHandler(...)`, `new EmpresaEventHandler(...)` or `new EventHandler(...)`. C# method group conversion produces the same delegate, so I can write `+= OnMostraRegistros` and the others directly. This is purely about readability, and the subscribed handlers and their order stay identical.

The cell-style handler is `wkGrid_LoadCellStyle`, but the only grid here is `ocorrenciasGrid`. I'll rename it to `ocorrenciasGrid_LoadCellStyle`, which follows the designer's control_Event convention. The rename is not local to this file. The designer file wires `LoadCellStyle` with `new WK.Windows.Forms.LoadCellStyleEventHandler(this.wkGrid_LoadCellStyle)`, so that reference has to change at the same time or the build breaks. I'll leave the designer's explicit delegate form alone, since that file is generated. I should also grep for any other reference to the old name.

While I'm at it, the records-processing class has small naming issues. `registroIncial` is a typo for `registroInicial`. `codigosFuncionarios` actually holds employee objects, not codes, so `funcionarios` fits. The log call re-casts `iniciais[i]` when a typed `inicial` is probably already in scope, and it should use that. I need to confirm `inicial` is the same element before swapping it in. No new tests are needed. A build plus a quick check that row styling, Limpar and company initialization still behave as before is enough.